The built-in reports code decides whether to read from the Access file or from SQL Server by comparing against a backend enumeration pulled in from the `HfayH` namespace. Elsewhere the project describes the backend with the shared global enumeration, so this file depends on an extra namespace and on an enumeration it should not need. The reports should use the project's common backend definition so that the Access and SQL Server branches keep being selected correctly.

Right now `BuiltinReports` imports `HfayH`, and it tests `ADConnectionManager.BackEndDatabase` against `ManageDatabase.Backend.MSAccess` and `ManageDatabase.Backend.MsSQLServer`. This happens in two places. The first is where the account list is loaded: the Access branch reads `PowerSearch.dat`, and the SQL branch reads `GetSQLDBName`. The second is where identified file and computer permissions are written out, but only when `strMultipleFilePermissions.Count > 0` or `strComputerPermissions.Count > 0`. The name `HfayH` is unclear. The only reason it is here appears to be so that `ManageDatabase` resolves.

I plan to compare against `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer` instead, and then drop the `Imports HfayH` line. I need to confirm that `BackEndDatabase` is typed as `mGlob.backendDatabase`. If it were still the old enumeration, VB would compare the underlying integer values. That would compile with Option Strict off but would quietly send the reports down the wrong branch if the ordinals differ. I'll check what `ADConnectionManager.BackEndDatabase` returns, and whether anything else in this partial class, or in other files, still relies on `HfayH`.

Neither branch of either `If` has an `Else`. So if the value matches neither member, no database work happens at all, and the comparisons have to line up exactly. A test should set the backend to Access and then to SQL Server, and check each time that the matching branch runs. That means the Access run opens `PowerSearch.dat` and the SQL run uses the SQL database name, for both the accounts query and the permissions write.